The Kaurn god code carries unexplained numeric literals. In the chain spark, the radians-to-degrees factor is written out as a raw decimal, 57.29578f. The same sweep covers literal distances in sibling files. Readers should be able to see what each number means without working it out, while behaviour stays as it is.

In ChainSparkFx, the next hop is spawned through FxFactory.SpawnOwned. Its angle is Mathf.Atan2(step.y, step.x) multiplied by 57.29578f. That literal is just Unity's radians-to-degrees factor, but nothing says so, and it sits among other magic numbers in this namespace. I want to replace it with Mathf.Rad2Deg. That names the intent and avoids a truncated hand-typed value. I could add a local constant, but the engine already exposes the exact value, so a new name would only add noise.

The float value stays effectively the same, so the spark's orientation should not change. A quick check that a rightward step still yields 0 and an upward step yields 90 is enough. The same cleanup is going into other Kaurn files in the same pass, swapping 60f, 6f and 100f for named values like Board, Touch and Reach. Those values probably need to match the old literals, which is worth confirming where they are declared.